Building the arena scene fills UI components' empty engine-typed fields through a general reflection helper in the shared prefab kit. It walks every public or [SerializeField] field and creates blank children or assets for whatever is still null. That is opaque and duplicates the blank placeholders the load already provides. Scene building should set only the references that actually need real content, such as the coin markers that must carry Text, and leave the remaining Texts, Images and containers to the load. The kit should no longer do blanket field filling.

Today `Kit.Fill` walks a component's type hierarchy down to `MonoBehaviour`. It reflects over instance fields and, for each public or `[SerializeField]` field whose type lives in a `UnityEngine` namespace and is still null, creates a child object named after the field or a new `Sprite`, `Material` or `Texture2D`. The arena scene calls it on `mPlayerStatBlub` inside the stats prefab, on the main `ui` component, and on each `mUIPlayerManagementBulb` made by `Bulb`. For the coin markers it then patches in a `Text`, because `Fill` only gives a `RectTransform` field a bare `RectTransform` child. The comment I'm adding says the remaining Texts, Images and containers are the load's blank placeholders. So this reflection pass duplicates that work, and it hides which references the builder actually depends on.

Rather than keep a generic filler and special-case its output, I'll delete `Fill` and the `System` and `System.Reflection` usings it alone needed. In `ArenaScene` I'll set `_Coin_Text`, `_Coin_Start` and `_Coin_End` directly from `Kit.Text(...)` under `ui.transform`, taking the `rectTransform`. That keeps the names and the parent that `Fill` would have used, but the `Text` exists from the start instead of being added afterwards. `Bulb` shrinks to a plain `Kit.Add`. The stats prefab no longer gets filled before `SetActive(false)`.

The risk is any field that the load does not cover and that some script reads during setup. Those would now be null rather than blank. I still need to check that no other caller of `Kit.Fill` remains, and how the load treats these components. A test should build the arena and confirm each coin marker is named as before, sits under the UI object and has a `Text`. It should also confirm that the UI, bulbs and stat blub come up without null-reference errors.